The Enemy component has awkward, noisy code in its collision, update, reskin, state-change and slam paths. Spawned hit effects are held in locals named gameObject and gameObject2, which hide the component's own gameObject property and are easy to confuse with it. Every member access is also padded with base. and a fully qualified UnityEngine.Object prefix. I want these paths to read like ordinary MonoBehaviour code, with clear names for the spawned effects, and with no change in behaviour. That makes the hit-handling logic easier to review and safer to edit later.

Today, when the player rams, slides into or slams an Enemy, each branch spawns the matching effect prefab. These are _rammedEffect, _slidingRammedEffect and _slammedEffect. Each is spawned with UnityEngine.Object.Instantiate, cast to GameObject, stored in a local called gameObject (or gameObject2 in the sliding branch) and placed at base.transform.position. The failure branches call GameController.instance.player.ReduceHealth(base.gameObject, 1, true, false). Update reads base.transform.position.x for the displacement. Reskin passes base.gameObject, and OnStateEnter logs base.gameObject.name. None of it is wrong, but it reads badly.

The real hazard is the shadowing. A local named gameObject inside a MonoBehaviour hides the inherited property, so any later edit in that block that means "this enemy" silently gets the effect instance instead. It is not why base. was written, since Update uses base.transform with no local in scope, and the sliding branch did not need a second name, gameObject2, because it sits in its own if block. Once the locals have their own name, every base. qualifier can go, because nothing shadows the inherited members any more. Instantiate is also reachable unqualified, since MonoBehaviour inherits from UnityEngine.Object.

I'll name each spawned instance effect. Each one lives in its own if block, so reusing the same name in the ramming, sliding and slamming branches causes no collision, and the numbered suffix goes away. Another option would be to keep base. everywhere and only rename the locals, but then the code stays noisy for no reason. I also considered pulling the three spawn-and-position blocks into a shared helper. The repetition suggests it, but that changes the structure, and I want this pass to be purely cosmetic. The three ReduceHealth-then-victoryDirection blocks are the same kind of repetition, and I'm leaving them alone for the same reason.

On edge cases, I need to check that no other local or parameter named effect, or anything else the new name could clash with, exists in those methods. If one did, the compiler would reject the code rather than misbehave. The Instantiate call keeps its as GameObject cast, so the null-on-mismatch behaviour stays the same. The null checks on the effect fields stay in place as well. The values passed to ReduceHealth, Reskin and DebugUtils.Log are the same objects as before, now reached without the base. prefix. This is local to the one file, and nothing outside it should need to change, though a quick compile will confirm that.

A test should pin down that behaviour is unchanged. After a ram, slide or slam, the right effect prefab is spawned at the enemy's position, and the enemy ends in Dead or Victory as before. ReduceHealth still receives the enemy's own GameObject, not the effect. The state-change log still prints the enemy's name, and the displacement computed in Update is unchanged.